When the by-ref closure argument of BindingTreeUtils' static IReadOnlyNode/__c__DisplayClass0_0 method reaches the native side, it arrives as the boxed object's pointer, not a pointer to the struct's data. The host then reads the wrong memory. It should receive the closure's actual value data, matching the other by-ref value-type wrappers.

Right now the wrapper fills the second argument slot with Il2CppObjectBaseToPtrNotNull(closure). That is the address of the boxed Il2Cpp object, header included. The native method takes the closure by reference, so through il2cpp_runtime_invoke it expects a pointer straight to the struct's fields. Passing the box address means the callee reads the object header as if it were the closure's fields. The fix is to pass the box through il2cpp_object_unbox. I keep the NotNull conversion so a null closure still throws before the call. The node argument in slot 0 stays on the plain Il2CppObjectBaseToPtr path.

Copying the struct into a stack buffer would also work, but that breaks the by-ref semantics, because writes on the native side would never reach the managed box. Unboxing hands over the box's own data, so the caller sees those writes. The same pattern affects other wrappers too: SIFloatingPopupWidget, TemplateResourceHandle, TypedValue, Audit and TutorialManager all need the same unbox. A test should register a native body that captures args[1] and assert that it equals il2cpp_object_unbox(closure.Pointer).